The player's walking speed changes with the frame rate. Right now the same input moves the player faster when frames are slow and slower when they are fast, and the speed also drifts when the time scale changes. The player should move at one steady speed in all four directions, whatever the frame rate or time scale. The animator direction and speed settings should stay as they are. This matters because movement should feel the same on every device, and the boundaries and tests depend on a predictable speed.

Today PlayerMovement sets the Rigidbody2D velocity to movementSpeed multiplied by Time.deltaTime, with the sign or axis depending on the input. Velocity is already a per-second quantity, and the physics step applies it over time. Multiplying by the frame time therefore ties the speed to however long the last frame took. The comment admits this: at 60 fps it gives about 1.6 units per second. A slower frame gives a larger velocity. Changing Time.timeScale also changes deltaTime, so the speed drifts with it as well.

One option is to drop the multiplier and retune movementSpeed to units per second. That would mean changing the configured value wherever it is set, probably in scenes or prefabs. I'd rather multiply by Time.fixedDeltaTime. It is a constant physics step that doesn't vary per frame or with timeScale. The existing movementSpeed value keeps roughly its current meaning, and 100 × 0.02 gives 2 units per second. I'll update the comment to say this. The change applies to all four branches: right and left write the x component, and up and down keep the current x and write y. The boundary checks and the animator Direction and speed values stay the same. One edge case: if anything changes fixedDeltaTime at runtime, the speed follows it. That still needs a look, but it seems unlikely here.

The test should pin the resulting velocity to movementSpeed × fixedDeltaTime along the pressed axis. It should also check that this velocity holds after Time.timeScale is set to 0.5 and another frame runs. The companion test asserts exactly this, a velocity of twice the direction vector before and after the time scale change.